The generated Ebx type files write every attribute with a `global::` prefix, e.g. `[global::GuidAttribute(...)]`. This is noisy and makes the files harder to read and review. Attribute usages should use the plain short names, with no change to argument values or metadata.

Right now ActorTeamFilter and its sibling types put `global::` in front of EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, and, on fields, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix only matters if a name could resolve to something else inside Sdk.Ebx. These attributes are probably declared where the short names resolve unambiguously, so the qualifier is just clutter. I'll drop the prefix everywhere and leave each argument as it is. That covers the ushort/byte casts, the GUID strings, the hashes in both hex and decimal form, and the attribute order within each type.

The main risk is a name clash. If some other namespace in scope also defines a type called GuidAttribute or HashAttribute, the short form could bind to the wrong one, or become ambiguous and fail to compile. I still need to check the using directives and any imported namespaces for such a clash. Then I need to confirm the whole set of generated files builds. A useful test reflects over ActorTeamFilter and ActorRoleFilter and a few classes. It should check that the attribute types resolve to the expected ones and that their GUID, hash and meta values are unchanged.